A couple of methods in the modeling core store a value in a local variable only to return it on the next line. This adds noise without adding meaning. Return those values directly so the code reads more plainly, without changing what any method returns.

The method that works out the temp folder to delete computes a substring of roadHouseFolderName, trimming numCharsToSkip characters from the end. It puts that in tempDirToDelete and returns it right away. The comment above it already explains what the value means, so the variable name tells the reader nothing new. The method that builds the parameter-update result does the same: it assigns a new ModelingParameterUpdateStatus to status and then returns status. In both, returning the expression directly is equivalent. The substring arguments and the constructor arguments (failures, unexpectedResults, warnings) stay exactly as they are, so callers see identical results.

The one thing I still need to check is where status is declared. If it is a local declared earlier in that method, dropping the assignment may leave it unused, and the declaration should go too. If it is anything the caller can observe, removing the assignment would change behaviour, so I have to confirm that first. No new tests are needed. The existing tests for both methods should pass unchanged.